The care networks screen shows built-in sample data instead of the user's real networks. Syncing fills the list from a local stub and ignores the last sync date. Opening "View medical record" shows nothing from the server. Sync failures are also logged under the medication sync's name, which misleads anyone reading the logs.

Care networks and their care team members should come from the server, fetching only those changed since the last sync. The medical record viewer should show the real page content. Users need to see their actual care providers and records, not placeholders.

Right now the care network sync ignores its inputs. It creates a `CareNetworksDTO`, asks `DataStub.GetCareNetworksList` to fill it, and saves the list through `CareNetworksDatabase.SaveCareNetworksAsync` if it is non-empty. `RecordCount` is set to the list size. The cancellation token and `lastSyncedDate` play no part. The catch block logs under "SyncMedicationFromServerAsync", which is probably a copy-paste slip. `GetWebViewResultForCareNetwork` is worse: it calls `DataStub.GetCareNetworkUrl()` and discards the result, so `UrlHtmlContent` is never filled and the viewer page has nothing to show.

The sync should go through the same `HttpService().GetAsync` path the other syncs use, with a `ServiceDTO` and an `HttpRequestModel`. I'll pass the cancellation token, read the relative URL from the "GetCareNetworkUrlKey" setting, and send `ModifiedSince` from `lastSyncedDate` plus a `page[size]` of 500. The response's error code goes straight into `returnResult.ErrorCode`, so callers learn about HTTP failures instead of seeing a silent success. Only on `NoError` do I unwrap the payload with `CheckServiceResponseDataAsync`, and I proceed only if it has values.

The server nests the care team inside each network rather than listing it separately. A private mapping helper therefore builds the `CareNetworkModel` from `id`, `MedicalRecordHeader` and `MedicalRecordSubHeader`. It also appends each `CareTeam` member to the DTO's `CareTeamList`, stamping them with the network's id as `CareNetworkId`. That list has to be initialised before mapping starts. I could instead return a tuple and flatten afterwards, but feeding the DTO directly keeps the save call unchanged. Items whose `id` is blank or whitespace are skipped before mapping. If nothing usable remains, nothing is saved and `RecordCount` is left alone, as before. Any exception still sets `ErrorWhileHttpGET`, now logged under "SyncCareNetworksFromServerAsync".

For the viewer, I considered routing the request through `HttpService` too. But that service seems geared to JSON responses in a `ServiceDTO`, and here I just want a page's HTML. So a plain `HttpClient` in a `using` block calls `GetStringAsync` on the address from the "CareNetworkViewerUrlKey" setting and puts the result in `UrlHtmlContent`. On failure I log and leave the content unset rather than throwing into the page. That also means the viewer page needs to cope with empty content, which I should check.

Beyond this file, a few things need a look. Both setting keys must exist in whatever `SettingsService` reads from, or the URLs come back empty. The `DataStub` methods for care networks may become unused and can probably go. `SaveCareNetworksAsync` needs a look to confirm it persists `CareTeamList` with the network link and not just the networks. The file needs `System.Collections.Generic` for the new list and dictionary types.

The UI test for the care networks flow should pin the server's data, not the stub's. It should check that the list shows "Sleep Care Network | London" and "St Anne's Practice | London Camden". It should check that the St Anne's detail shows Sarah Green as General Practitioner under CARE TEAM. The medical record viewer should open with the fetched page text ("Sleep study of 10 December"). Together these cover the fetch, the nested team mapping with its network link, and the viewer content end to end.